Opening or refreshing the punch URL with a plain GET (a link, a prefetch, a reload) records a clock punch for the logged-in employee. Only a POST should record a punch. A GET must leave the day's punches unchanged, so stray requests do not create false time records.

Right now `Marcar` has no verb restriction, so any GET runs the whole action. It reads the user, converts the current time to the branch offset, and records the punch. Most of its results pass `AllowGet`, so the GET succeeds and returns the success message. Only the null-user branch omits `AllowGet`, which makes a GET with no logged-in user throw rather than return null. One option is to drop `AllowGet` from the other results, but that would not work. The punch is already stored before the JSON result is serialized, so the refusal would come too late. A check on the request method inside the action would work, but it clutters the code. I'll mark the action `[HttpPost]`, so MVC never selects it for a GET, and update the null-user comment to match.

The page's own caller has to send a POST; I still need to look at that script. The test should prove both sides. A GET must not return the success text and must leave the day's punch count unchanged. Then a POST returns "Marcação realizada com sucesso.", an immediate second POST returns "Espere 1 minuto", and the count rises by exactly one.